Notifications to a remote client are sometimes silently lost. This happens when the client is released at the same moment a message is being queued for its authority: the poster thread can be taken away and disposed between lookup and enqueue. Every notification should reach a live poster thread.

Right now the notifier looks up or creates the RemotePosterThread for an authority while holding remotePosters.SyncRoot. Then it drops the lock and calls EnqueueMessage. There is a window between the two steps. ReleaseClient, which probably removes the entry and disposes the thread under the same lock, can run inside that window. The message then lands on a thread that is already disposed and is never posted. The comment there says the enqueue sits outside the lock on purpose, so a slow queue does not hold up lookups for other authorities. That trade-off is what causes the loss.

I will move EnqueueMessage inside the lock and update the comment to say why it is there. I still need to check that EnqueueMessage only adds to a queue and signals, and that it never waits on the poster or takes a lock ReleaseClient holds. Otherwise this could deadlock or stall. I also need to confirm that ReleaseClient really takes SyncRoot. A test should run ReleaseClient and notification sends concurrently. It should check that every message goes either to a live poster or to a newly created one, and that nothing is enqueued after disposal.